The runtime view-model code is full of casts that do nothing: `as`, `is` and explicit casts to types the values probably already have. They hide intent and make the type checks harder to read. The casts should go, with behaviour left exactly as it is.

In `LoopEnd` and in the wait-command lookup, the code first converts `ProtocolItems[obj.Instruction - 1]` with `as ProtocolInstructionBaseViewModel` and then tests that result with `is CustomInstructionViewModel`. The `as` step adds nothing. If the item is a `CustomInstructionViewModel`, the `is` test alone already matches. If the item is not, the test is false either way. A null item or a failed `as` both give false, so testing the element directly keeps every outcome the same. That includes early return on custom instructions and the choice between the next unrun `WaitCommandViewModel` and picking by loop pass.

The same cleanup applies in sibling view models: the `as XfeAssay` after `XfeAssaySerializer.Clone`, the `(int)` on `CurrentCycle`, and the `IDisposable`/`ViewModelBase` casts before `Dispose` and `PropertyChanged`. I still need to confirm each declared type really exposes those members; otherwise the build fails or the call binds differently. A test should confirm custom instructions still skip `ClearActiveCommand` at loop end and still take their first unrun wait command.